The Appendix 8A header check on the organization ID type (PAYER_ID) only reports an error when the field is blank. Any non-blank value outside 7, 8, A, I, G, U passes silently, so invalid submissions go out. The check should reject both blank and unlisted codes.

Right now the condition chains six "not equal to" tests on the trimmed PAYER_ID with a final "equals empty string" test, all joined by &&. A blank value trivially differs from every code, so the whole expression reduces to "PAYER_ID is blank". A value like "Z" never reaches the "Organization ID Type should be: 7,8,A,I,G,U" error for RFF-4(3), and valflag stays false.

I'll change only the last joiner to ||. Because && binds tighter than ||, this reads as "not any listed code, or blank", which is what the message promises. The blank test becomes redundant but harmless, and the edit stays minimal and consistent with the other appendix validators, which need the same fix. Casing matters because the comparison is exact, so "a" is now rejected. Tests should confirm that a blank value, an unlisted code and lowercase codes all log the error, and that each of the six valid codes does not.